The month selector control in the admin console fails when its combo box has no selected value. Reading the displayed value or building the CGI value then throws a null-related exception. Instead it should fall back to the value already known for the camera.

Right now GetDispValue unboxes comboBoxMonth.SelectedValue straight to int. When nothing is selected, SelectedValue is null, and the cast throws. This probably happens before the combo is populated or when the camera reports a value that is not in the list. The CGI string path has the same weakness. It ends by calling value.ToString(), and value stays null if the branch that looks up enumAttribute is not taken. So I want each spot to fall back to what we already have. GetDispValue returns ValueByCamera. The string builder returns CgiParamMgr.GetStrValue(cgiReq), which is the value already held for that request.

I keep the change to null guards, because either path can reach null and a silent default such as 0 would send a wrong month. GetDispValue already returns object, so I box the int explicitly to keep the conditional well-typed. The other override, EqualsCheckMulti, probably needs a look too, in case it reads SelectedValue the same way. A test should clear the selection and check that both methods return the camera value and the stored CGI value instead of throwing.